In the project list adapter, the timesheet row label is built in a local named `serverid`. That name is misleading, because for unsynced timesheets the value is "L" plus the LocalId, not a server id. It should be renamed to say what it actually holds, and the displayed text must not change.

For each child row, the adapter builds a date-and-status postfix. It then picks a prefix: when the timesheet's Id is 0 (not yet synced), the prefix is "L" plus LocalId, and otherwise it is "#" plus the server Id. The label is that prefix, " - ", and the postfix. The local holding the prefix is called `serverid`, but half the time it holds a local id. That contradicts the comment just above it, which explains both cases. I'll rename it to `idText` because it is a formatted display string for either id. I'll keep the existing ternary rather than pulling it into a helper, since the aim is clarity only, not new structure.

This belongs with the other naming cleanups going on: `builder2` becomes `ccBuilder`, `succes` becomes `success`, and interpolated strings with nothing interpolated become plain literals. The local is used only on the next line, so nothing else needs to change. A test should confirm that a timesheet with Id 0 and LocalId 5 still shows "L5 - " followed by its date and status, and that a synced one shows "#" plus its Id.